The fit-mode names the renderer understands ("crop", "fill", "fit") currently live as constants on the media record itself. They should sit on their own so that callers that only need a fit name have one clear place to get it. Scene output must not change.

Today SceneBuilder takes fit names from constants on OutputMedia. The standby scene builds a full-canvas widget with OutputMedia.Crop. The Fit helper maps BackgroundFit.Fill and BackgroundFit.Fit to OutputMedia.Fill and OutputMedia.Fit, and anything else falls to OutputMedia.Crop. That mixes a data record with a vocabulary of renderer strings. I am moving those names into a small static OutputFit class in Miletec.Core.Output. It keeps the same values: "crop", "fill" and "fit".

I am keeping them as string constants rather than switching to an enum. The media record and the renderer already pass the fit as a string, so the wire values stay exactly as they are. Here I only repoint the three switch arms and the standby fill, and the default arm still falls back to Crop. Other references to OutputMedia's constants probably exist elsewhere and need the same update. I still need to check whether the old constants get removed from OutputMedia. A test should pin that each BackgroundFit value, including the fallback, still yields the same string, and that the standby widget uses "crop".